When I open an existing cultivation from the board to modify it, the timeline form does not show that cultivation's status. The status combo comes up unset or on a default value. The form should open with the recorded status already selected, so editing and saving does not lose or misreport it.

Right now frmBoard fills lFrmTimeline's fields from lReader before calling Show(). That includes setting cbStatus.SelectedValue from fCultivationStatusID. The comment I'm adding says it plainly: the status combo is filled when the form loads. So at the time SelectedValue is assigned, the combo probably has no data source yet. The assignment then does nothing, and once the load populates the list, the first item or no item ends up selected. The text boxes don't have this problem because they don't depend on a list being bound.

The smallest fix is to move that one assignment to just after lFrmTimeline.Show(), once Load has run and the list exists. It still goes before loadTimeline. I could fill the combo earlier, but that would duplicate the form's own load logic. It's still worth checking whether loadTimeline or any other load-time code resets cbStatus. A test should open an existing cultivation whose status is not the first entry and check that cbStatus shows that status.